The geometry and validation libraries have renamed several public members: the curve geometry type is now `CurveGeometry`, and the method that stamps a validation error with the feature it came from is now `WithSource` on `ValidationError`. The BDOT500 feature classes, including structures (`OT_Budowle`), still use the old names, so the project no longer builds. Those classes need to compile and behave exactly as before under the new names. That covers parsing the optional direction polyline, the public property and constructor types, and the per-kind geometry-type validation rules.

Today `OT_Budowle` holds a `Geometry2` geometry, an optional structure kind, and an optional direction polyline typed `Curve2`. The polyline appears as a field, a public property and a defaulted constructor parameter. When the XML reader meets the property whose name matches `StringTable.JK()`, it builds the polyline with `Curve2.FromXmlElement` from the first child element. `GetEntries` first yields every issue from the base class, passed through `issue.A(this)`. It then checks the geometry type per kind. A retaining wall must be a `Curve2` or a `PolygonSurface`. A fountain or monument must be a `Point` or a `PolygonSurface`. Other structure accepts a `Point`, a `Curve2` or a `PolygonSurface`.

The class breaks because the names it depends on have moved. The curve type is now `CurveGeometry`, with its own `FromXmlElement`. The method that attaches a source feature to an inherited error is now `WithSource`. That also tidies an inconsistency: `OT_Komunikacja` called it `WithOwner` while this class called the unclear `A`. The bare `Point` in the type tests is probably ambiguous now between `Temporal.Point` and a type from one of the other imported namespaces. I'll pin it with `using Point = Temporal.Point;`, the same alias `OT_ObiektTrwaleZwiazanyZBudynkami` gets.

I'm doing a plain rename rather than a `using Curve2 = ...` alias. An alias would keep the stale name in the public surface: the `PoliliniaKierunkowa` property and the constructor parameter would still read as `Curve2` to anyone reading this code. For `Point`, a file-level alias is less noisy than qualifying each `is Point` test. It keeps the rules readable and fixes the resolution in one place.

The behaviour has to stay identical. A null geometry still fails every `is` test, so any kind with a rule still reports its error with a null key. A feature with no kind set still gets no geometry-type error. The direction polyline remains optional and defaults to null. The retaining-wall and other-structure rules now test `is CurveGeometry`. I need to confirm that every concrete curve the parser can produce derives from `CurveGeometry`; otherwise a valid line would be rejected with 512 or 514. I also need to check that `Temporal.Point` is the type the parser actually produces for points. If the aliased `Point` is a different class, fountains, monuments and other structures with point geometry would start failing 513 and 514.

Other places must move in step. `OT_Komunikacja` and `OT_ObiektTrwaleZwiazanyZBudynkami` also carry a `Curve2` direction polyline and call `Curve2.FromXmlElement`. Their line-only rules test for the curve type, and `OT_Komunikacja` passes inherited errors through `WithOwner`. The GESUT `GES_Przewod` types its geometry as a curve and casts in its setter. `Reference` now uses `Detach` where it used `Release`. Any caller that builds these objects with a named `poliliniaKierunkowa` argument of the old type, or reads `PoliliniaKierunkowa` into a `Curve2` variable, also needs updating. A project-wide search for the old names should catch the rest.

Tests should parse a structure with a direction polyline and assert the property is a `CurveGeometry`. They should run validation for a retaining wall with a curve (no 512), with a point (512), and with null geometry (512, null key). A fountain with a point geometry should raise no 513, which confirms the `Point` alias resolves to the parsed point type. Other structure with a curve should pass 514. Finally, a base-class error should come out of `GetEntries` carrying this feature as its source.